Recalculating a track route's total distance currently rebuilds the route's child nodes in the tree every time. Refreshing the total should not tear down and recreate the tree's children. It should simply report the summed distance of the route's members in the model.

Right now RefreshDistance calls ForceLoadChildren and then walks this.Children, casting each to ViewModelTrackRouteMember and adding its Distance. The constructor relies on that side effect to build the children before the first total is computed. Every later refresh therefore also reloads the children. That probably throws away existing child view models along with whatever tree state they carry, just to compute a number. The doc comment even frames the reload as the way to keep the total in step with the model.

I want the sum to come straight from m_item.Members, the TrackRouteMember entries, keeping the null check and the float accumulation. The constructor then has to call ForceLoadChildren itself before RefreshDistance, so a new route still starts with its children built. The comment should say the total comes from the model's members. One thing still needs a look: whether TrackRouteMember.Distance matches the view model's Distance. A test should check that the total equals the sum of the members and that refreshing leaves the existing child instances in place.